The GUI tests each carry their own private copies of the same helpers: one walks a control's descendants, another clicks a button by its caption. The import tests and the options tests each define a Press, and the two have drifted. The options copy looks only at a dialog's direct children, so a button nested inside a panel would never be found. The test suite should have one shared, recursive way to find controls and press buttons by caption, so that every GUI test finds buttons the same way and new tests don't copy the helpers again.

In the import tests today, All recursively flattens a control's Controls collection, depth first, yielding each child and then its descendants. Boxes, Finish and Press are all built on it, as are the direct checks on ImportSettingsPanel, RemoteSettingsPanel and LogMessagepanel. The options tests define a separate Press that calls dialog.Controls.OfType<Button>() with no recursion. That works only while the options dialog keeps Cancel and Finish as direct children. If the layout moves them into a panel, Single throws and the test fails for a reason unrelated to what it checks. Having two helpers with the same name and different reach is the real problem.

The code already points to the place to fix it: the shared Gui class that both test files use for Gui.Answer. I'll move All and Press there as public statics, using the recursive bodies from the import tests. Gui then needs System.Collections.Generic and System.Linq. I'll leave Boxes and Finish in the import tests. They depend on that wizard's layout (text boxes by position, a button captioned "Finish"), so they don't generalize, but they'll call Gui.All. The import test file then no longer needs System.Collections.Generic, since All is gone from it. It still needs System.Linq for OfType, Select and Single.

Edge cases: Press keeps Single, so a missing caption or two buttons with the same caption still throws. That's the loud failure I want in a test. Recursion means the options dialog's Press will now also see buttons inside nested containers, which could turn a match that was unique into a duplicate. Whether the options dialog holds another "Cancel" or "Finish" button deeper down still needs a look before I trust the swap. The captions "Next >" and "Cancel" in the import wizard are matched exactly as before.

No new test is needed, because the existing tests exercise the helpers. The import wizard walk-through, the cancel path that must leave no repository/project directory, the panel CanFinished checks, and the options OK/Cancel persistence test all have to behave the same when they go through Gui.All and Gui.Press. Running them confirms the shared helper finds the same controls each private copy did.